A tax number made of eight characters that are not all digits, such as "1234567A", is not rejected cleanly by the tax-number check. Such input should simply be reported as invalid ("Davčna številka ni pravilna."), the same as a wrong checksum. Today it isn't, and the existing tests don't catch it.

The tax-number check in the code-list business object gates only on aDavcna.Length == 8. It then weights each of the first seven characters with Convert.ToInt32(c.ToString()) and converts the eighth the same way. A letter in one of the eight positions makes Convert throw, because nothing catches the error there. So "1234567A" throws instead of producing a validation error on the Davcna field. The fix is to let only strings of exactly eight digits into the checksum loop. A regex match on ^[0-9]{8}$ does that, and the stale comment about non-digits throwing goes with it. Other lengths still return false as before. A null input still throws, since Regex.IsMatch rejects null just as .Length did.

In the business-object validation tests, I add an InlineData case next to the existing "12345678" one. It uses the same person account and type "P", with "1234567A" as the tax number. It expects failure on the Davcna field with the message "Davčna številka ni pravilna.", which pins down that the bad input is reported rather than thrown.